Several local variables in the AuthService class have unclear, misspelled or inconsistently cased names: mrcPrint, XMLresp, downloadStrem and USV. They make the check-parsing, lock, printed, download and pre-update code harder to read and search. Some of the names are also misleading. XMLresp holds plain responses such as "OK", not XML. The request is to give these locals clear, correctly spelled camelCase names that say what they hold. Behavior, log messages and return values must stay exactly the same. This is a readability cleanup only.

In the check-parsing code, a local named mrcPrint receives the result of Int32.TryParse on the PrintMICRLine element, and PrintMICRline is set true only when the value equals 1. The lock-acquire, lock-clear and CheckPrinted methods each store the awaited Post result in XMLresp. They log it, then compare it to "OK" or return it as-is. The download helper opens a stream from _client.GetStreamAsync into downloadStrem and copies it into a FileStream. PreUpdate builds a VersionInfo in a local called USV, fills its Version and Location from the parsed data, and returns it, or returns null on failure. XMLresp and USV do not match the style of the surrounding camelCase locals such as raw, data, parms and fileStream.

Each name has its own fault. mrcPrint drops the "I" of MICR, which the comment and the element name both spell out, so I want micrPrint. XMLresp is in odd casing. It also says "XML" when the lock endpoints are compared to the literal "OK", and CheckPrinted passes its value straight through, so response is more accurate. downloadStrem is a typo for downloadStream. USV is an opaque abbreviation; versionInfo matches the type it holds.

I am keeping the scope to local variables only. I could also rename the public property PrintMICRline to fix its casing, or rename the methods and parameters. But those names are probably used by callers elsewhere in the project and may be bound by serialization or other reflection, so changing them is an API change, not a cleanup. The XML element name "PrintMICRLine" and the Post parameter keys are wire contracts and must stay exactly as they are. The interpolated log strings keep the same text; only the variable inside the braces changes, so log output is identical.

Edge cases are mostly about not changing meaning by accident. micrPrint still starts at 0, and TryParse still writes 0 on failure, so a missing node, "0" or non-numeric text still leaves MICR printing off. The comparison stays == 1. In each lock method the variable is declared and used within one method, so renaming it to response cannot shadow or collide with anything; I should still check there is no field or parameter named response in scope. The nested using blocks and the early return inside them stay unchanged. In PreUpdate the variable is used both before and after the try block, so every use needs renaming, including the final return. Missing one would break the build rather than change behavior.

Nothing else in the project should need to change, because every renamed identifier is a method-local. A compile confirms that. No new test is needed for a rename. Existing tests around check parsing, if any, should still show that only "1" turns on PrintMICRline, that the lock calls return true only for an exact "OK", and that PreUpdate returns null on bad data.